The roulette server logic is hard to read and easy to break. Tier and cost-mode checks compare against bare numbers: the tier type is tested against 4, and the void-decline cost mode against 0. Several assignments also wrap values in casts they do not need, and some comments carry an unclear "G2:" tag. I want these places to read in terms of the mod's own named tiers and modes, without needless conversions or stray tags. Roll results, void rerolls and void-decline charges must behave exactly as they do now. The goal is that a later change to the tier or mode definitions cannot silently desynchronise these checks.

The roll result is built from the rolled entry, and it carries redundant casts. `result.itemIndex` and `result.equipIndex` cast the index to int inside the conditional and then cast the whole expression to int again. The void reroll path casts `PickupIndex.value` to int when it assigns `result.newPickupIndex`, even though that value already seems to be an int. None of these casts change anything. They just make the reader wonder whether a narrowing or a sign issue is hidden there.

The real risk is in the magic numbers. In three places in the void decision handling, `isLunarVoid` is computed as `msg.tierType == 4`: in the reroll branch, in the fallback when the rolled entry or its PickupDef is null, and in the curse penalty branch of the decline. `msg.tierType` is a byte filled from `(byte)rolledEntry.TierType`, so the 4 is probably meant to be `RouletteTierType.Lunar`. If anyone reorders that enum, these three checks drift apart from the value that was sent. The same applies to `ModConfig.VoidDeclineCostType.Value == 0`, which selects the lunar-coin charge. Comparing an enum to a literal 0 compiles in C#, so it only looks harmless.

I'll compare against `(byte)RouletteTierType.Lunar`, which keeps the comparison byte to byte and matches how `tierType` is written into the result. For the cost mode I'll compare against `VoidDeclineCostMode.LunarCoins`. Another option is one shared helper for the lunar-void test, since the same expression appears three times. That would be a structural change, though, and what I want here is a behavior-preserving cleanup. The expression is short, and naming the enum member already removes the duplicated meaning. I'll also drop the "G2:" prefix from the two notification comments, because the tag is unclear and says nothing the comment text doesn't.

The one edge case that matters is whether the enum values really line up with the old literals. Before I switch, I need to confirm that `RouletteTierType.Lunar` is 4 and `VoidDeclineCostMode.LunarCoins` is 0. If either differs, this is a behavior change rather than a cleanup, and saved configs or client messages could be read differently. I should also check that `VoidDeclineCostType` is typed as `VoidDeclineCostMode`. Otherwise the new comparison won't compile without a cast.

The same pass belongs in the neighbouring files, so the project stays consistent. The language getter should read `ModConfig.LanguageSetting.Value` directly and fall back to `ModLanguage.Auto`, instead of round-tripping through int. The cost scaling check should compare `CostScalingMode.Value` against `CostFormula.LinearPercent` rather than 0. The casino handler has its own redundant casts to drop: on `rejectReason`, on `clientLunars`, and on `chaosDef.Polarity`. There too I must make sure `ModLanguage.Auto` and `CostFormula.LinearPercent` keep the numeric meaning the old zeros had.

A test should pin down the semantics that the cleanup must not move. A void decision whose message carries the lunar tier byte, with no lunar pending entry, must still reroll into the lunar tier. If that roll fails, it must fall back to the lunar chest pool, and a decline must pass `isLunarVoid` as true to the curse penalty. A non-lunar tier must choose the void tier and the high-tier pylon pool. In the lunar-coins cost mode, a decline must still check the player's lunar coins against `VoidDeclineLunarCoinsCost`. In the other mode, it must take the curse penalty path. Roll results for items and for equipment should report the same `itemIndex` and `equipIndex`, with -1 when PickupDef is null.